The macro-set export to UFF writes files that the drive and our other tooling misread. The file header marks the output as a main-menu user set, not as an end-user macro file. Every parameter store section asks the drive to save after each set, which is wrong for macro data that is only applied conditionally. The datatype tags and comparison and overflow codes still use older, vague enum names that no longer match the shared UFF definitions. The exported file should identify itself as a macro file, tag 32-bit signed and unsigned values correctly, and not force a save.

Today the export builds a UffParVisibilitySet with FileLevel.Main_Menu_Setting and FileApplicationType.User_set. For every macro set it nests two UffIfSection blocks, both compared with CompFunc.eq against curIndex, and fills UffParameterStoreSection objects through AddData. Before each AddData the loop ORs UffParStoreFlags.SaveAfterSet into newSection.Function. When AddData returns eUffSecRetVal.exceeds_max_length, the full section goes under MacroCheckIf, a fresh section is created and the flag is set on it again. ConvertToUFF then picks the datatype tag: barray as the initial and failure value, sarray for the INT_32 branch and the branch commented as UINT_32, and array for the unsigned 8/16 branch.

The header needs to say this is an end-user macro file. So the visibility set should become FileLevel.EndUserFile with FileApplicationType.MacroFile. The other enum names are being brought in line with the shared UFF enum definitions, so this file has to follow them: CompFunc.EQUAL, eUffSecRetVal.SectionFull, and for ValueDataType the names Undefined, E_EXT_I32 and E_EXT_U32 in place of barray, sarray and array. For those renames I will keep the mapping one-to-one. Each branch keeps its current kind, so the encoded bytes should stay the same unless the underlying numeric values changed too, and I still need to check that.

The save-after-set flag is a real behaviour change, not a rename. Macro parameters sit inside the nested if blocks and only apply when both the UFF index and the active macro index equal the set's assigned index. Asking the drive to persist after each of these writes is not what a macro file should do. I will drop the flag in both places it is set: before the first AddData and on the fresh section created after a split. Since the flag is only ever ORed in here and the section is built with UffParameterStoreSection(0, 0), leaving it out should mean Function stays at its constructor default. I should confirm that the section built before the loop also starts clean, so no set path still carries the flag.

Another option is to keep the flag and let the drive ignore it for macro files. That pushes file-type knowledge into the drive side and keeps the two concerns tangled, so I prefer not to emit it at all.

Some edge cases are worth watching. The split path must still write the same entry again into the new section, so nothing is lost at the boundary. That retry depends on comparing against the renamed full-section value. If that enum value is mapped wrongly, entries get dropped silently. The default branch of ConvertToUFF returns null and Undefined, so callers that check for a null value still behave the same. The case-16 branch is commented as UINT_32 but tagged as signed 32-bit. That is how it behaves today and I am leaving that mapping alone here, though it deserves a separate look. The other project files that define and use these enums need the same renames, or this will not build.

A test should export a macro set with more parameters than fit in one store section. It should then check three things: the header carries the end-user macro file level and application type, no store section has the save-after-set bit, and every parameter shows up exactly once across the split sections. A second test should feed ConvertToUFF one value each of INT_32, UINT_32, UNSIGNED_8 and an unsupported type, and check the datatype tag for each, including Undefined with a null result for the unsupported one.